In the EventQuest result screen, a treasure box whose retry succeeds shows the wrong sprite. Its image name comes from a raid-specific text entry. The upgraded box should use the treasure box image naming that matches the other result screens, so players see the correct art for the box's new rarity.

In the EventQuest result handling, when rewardData[i].retry_success is set, the code builds the treasure box sprite name. It formats the external text "eventraid_result_image_name_treasure_box" with after_rare and assigns the result to tresureImageList[i].spriteName. That key belongs to the raid result assets, so the sprite it names is probably not the box art this screen should use. The fix is to format the "arena_result_treasure_box_image" template with the same after_rare argument instead. The shine background can stay on "eventraid_result_image_name_shine" for now, and the behaviour when retry_success is false is untouched.

I am picking the key rather than hardcoding a sprite name, so the name stays data-driven. The catch is that the arena template must exist in the text data and take one placeholder for the rarity, or the sprite name will not come out right. A related key swap in the raid battle result is being made alongside this. A test should check that an item with retry_success ends up with the sprite name from the arena template for its after_rare.